The WebSocket endpoint's Connect can stay stuck. It sets Connecting, and only OnOpen, OnError or a thrown exception clear it. The socket package reports a failed connect only through OnClose, so an attempt against a server that is not up yet never ends, and every later Connect is skipped.

A connect attempt should give up at its timeout and try again, as the TCP endpoint already does. An open that arrives after the attempt was given up should not count. An error should close the socket. A frame with an empty body should be parsed as soon as its header arrives.

Right now Connect bails out whenever Connecting is true, and its own comment admits the flag stays set if the socket never reports open or error. The timeout parameter is accepted but I see nothing that enforces it. So a client started before the server is listening can wait forever. The receive loop has a separate problem: it only reads a length while bufferOffset is greater than 4. A frame that is just its 4-byte header, meaning an empty body, sits unparsed until more bytes arrive.

For the timeout I want the same shape as the TCP endpoint, which I'm updating alongside. Each attempt gets its own System.Timers.Timer with AutoReset off. I capture it in a local, and both the Elapsed handler and OnOpen claim the attempt with Interlocked.CompareExchange on connectionTimer against that local. Whichever claims it first acts, and a timer from an attempt that has since been replaced does nothing. When the timer wins and we are still Connecting and not Connected, it clears Connecting, closes the client's underlying TCP connection and calls Reconnect from the timer thread. If OnOpen loses the claim, the open came too late, so it closes the client and returns without announcing a connection. I prefer this to relying on OnClose, because the package's close semantics are murkier and a stale close would be hard to tell apart from a live one. The old timer is disposed at the start of each Connect.

OnError should also close the client after clearing Connecting and raising OnDisconnected, so a failed socket is not left half-alive. I still need to check that Reconnect respects ShouldReconnect, since the timer path goes straight to it.

For the frame loop, the condition becomes bufferOffset >= 4, and I'll update the comment to match. A zero length must then still flow correctly through the existing length check and buffer shift. A test should start the WebSocket endpoint against a free port with a short timeout, bring the server up only afterwards, and wait until it is Connected. That pins down that timed-out attempts really retry.